The town screen's content panels each anchor their widgets to a different, loosely named target on the shared contents layout. The ranking panel uses two targets with unclear names, and its filter scroll value has an unclear name too. Every panel should size itself against one common main content frame, so the screens line up consistently and are easier to maintain. Filter selection and scroll restore in the ranking view must keep working.

Right now `setupLayout` in the ranking panel points the four anchors of `mgi._layout` at `layout.qou`. It points the right, bottom and top anchors of `ࢋ._layout` at `layout.qov`. The names say nothing about which region they mean, and the sibling panels use other targets again: `windowBounds`, `areaBack`, `bodyLayer`, `centerTransform`, `mainCenter`, `subCenter`, `ScreenFromTop`, `Screen`. They are all retargeted to a single `layout.MainFrame`, and the versus history detail panel uses a `SideFrame` for its left-hand parts. So the ranking panel should anchor both `mgi._layout` and `ࢋ._layout` to `MainFrame`. I keep `ࢋ`'s left anchor as it is, since only right, bottom and top are set there today. Collapsing the two targets into one frame could shift where `ࢋ` ends up on screen. That needs a visual check, because the relative offsets on the prefabs were tuned against the old targets.

The second change is a rename. The filter scroll value read in the `onSearch` callback becomes `rankingScrollValue` in place of `qvn`. The selection-filter class has to expose that field, and any other readers probably need the new name too. The value still goes through `SetFilterScrollValue( groupIndex, ... )` before `SetSelectedFilterIndex`, `changeFilter` and `updateCheckMarkAndAfterHide`, in the same order. A test should pin down two things. After applying a filter, the stored scroll value and selected index match the filter's state. Both ranking widgets should also resolve their anchors to the main frame.